The render code for the range slider, and similar builder code elsewhere, casts every attribute value to object before passing it to the render tree builder. The casts are noise and obscure which builder overload is used. Clean them up without changing the rendered markup.

The slider builds an input element of type "range" and passes IntMinimum and IntMaximum as its min and max attributes, each explicitly cast to object. These are ints. As far as I know the builder has no int-specific AddAttribute overload, so without the cast the compiler should still pick the object overload. The emitted attribute values, and the scaled-units behaviour the comment describes, should stay exactly as they are. The value attribute already goes through BindConverter.FormatValue and the oninput binder is separate, so neither needs any change.

The same cleanup applies to the other builder code in the project. There it is less trivial. Bool and string values such as IsMultiple, IsDisabled and the id may now bind to the builder's bool or string overloads instead of object. Those values go to components such as InputFile, not to raw elements, so the result is probably unchanged, but I still need to check that overload. I also want to fix the misspelled accepted-formats property while I am there, and update every reference to it. A rendering test should confirm that the slider's min, max and value attributes come out identical, and that the file input's accept, multiple and disabled attributes behave as they did before.